The print-page handler that draws the keyboard description and the captured keyboard image uses the locals num and num2 for the page margin and the title gap. Anyone checking or adjusting the layout math has to work out what those names mean, and the comments near them repeat the opaque names. The wanted outcome is a handler whose locals say what they hold, with the comments matching. Printed output must not change at all: same margins, same title position, same image rectangle.

The handler takes e.PageBounds and sets num to one thirtieth of the width, using integer division. It draws the description at (num, num/2). It sets num2 to half the measured title height, rounded with Convert.ToInt32. It then insets the rectangle by num on the left and right and shifts it down by num + num2. The height follows the image's aspect ratio at the printable width, minus num2. If the bottom of the rectangle passes one margin above the page bottom, the height is reduced so the image stops there. The width is not changed in that case, so the image gets squeezed vertically.

The only problem is readability, so I'll rename num to pageMargin and num2 to titleGap. I'll also update the worked example in the comment, which names num2. I'm deliberately not touching the arithmetic. That includes the float cast on the x coordinate, pageMargin / 2f for the y coordinate, integer truncation of the margin, and the order of operations in the height formula. Reordering the height formula could change rounding. The vertical squeeze on overflow stays as it is too, since any layout fix is a separate decision. Both names are local, so nothing outside the method needs changing. I'm applying the same kind of rename to the macro popup-layer check in another file, where num and num2 become macroId and popupLayerId.

This is a pure rename, so any test just needs to confirm behaviour is identical. Using the comment's example, a 1000-wide printable area with an 800x400 image and a title gap of 10 should still give a height of 490. A page of width 1100 should still give a margin of 36. An image tall enough to overflow should still be squeezed so its bottom sits exactly one margin above the page bottom.